The Game07 shooting UI code is hard to read because of misspelled and vague identifiers. There are typos like `SetBulletCountUIAcitve`, `AddtResultData` and `fMultipler`. There are placeholder locals such as `_obj`, `_textRet`, `visited`, `_nChildCount` and `_fTempBulletCount` that don't say what they hold. The spelling mistakes also spread to call sites in other Game07 pages, so they are easy to copy and hard to search for. I'd like these names corrected and made descriptive across the shoot page and the pages it calls. Runtime behaviour must stay exactly the same: same hit/miss counting, same bullet UI text and colours, same round-end logic.

The shoot page handles each shot in a few steps. It creates a bullet marker at a position scaled by canvas width over screen width, and looks up that marker's "Count Text". It walks the clicked objects in reverse to decide hit or miss, updates the remaining-bullet label, and checks whether the round's bullet limit is used up. The logic works, but the names hide what it does. `fScalePersent` is a canvas-to-screen scale factor, not a percentage. `_nChildCount` is the index of the current bullet (the Korean comment already says so). `_textRet` is the bullet's count label. `visited` makes sure only one miss is counted per shot, even when several non-target objects are hit.

The purpose is clarity, so I'll rename in place rather than restructure. It is tempting to pull the repeated "set text, set green colour" miss branch into a helper, or to merge `BulletNumberUIUpdate` and `CheckUsedUpAllBullet`, since both pick between `fBulletCount` and `fHitBullet` from `bIsToBulletUsed`. But that changes the shape of the code and makes it harder to review. A pure rename can be checked line by line for behavioural equivalence. So the new names are `fCanvasScale`, `_nBulletIndex`, `_textCount`, `_bMissCounted`, `_goCurRoundTarget`, and `_fUsedBulletCount`/`_nUsedBulletCount` for what those temporaries really hold.

The public typos matter more than the locals. `SetBulletCountUIAcitve` is public, and `AddtResultData` lives on `Game07UIResultPage` and is called from here. Renaming the result page method means editing that class too. While I'm there I'll apply the same kind of cleanup: `tempObj`→`goBestItem`, `tempData`→`resultData`, and the push-data float array's temp name. I'll also drop a redundant `Convert.ToInt32(0)` in favour of a literal `0`, which is the same value. The select page has a misspelled `imageSaveProgess` field and the setting page has a generic `count`, and I'll fix those for consistency. Before finishing I need to search the project for any other callers of `SetBulletCountUIAcitve` or `AddtResultData`. The other places to check are scene or UI event bindings that reference a method by name as a string, because the compiler won't catch those.

For the edge cases, C# locals keep their scope, so a rename can't shadow anything as long as the new name isn't already used in that method. `_bMissCounted` has to stay declared outside the loop, so that the first miss sets it and later misses `continue`. `_textCount` stays null when `show` is false, and every dereference is still guarded by `if (show)`. Nothing else about that path changes. `ReSize` keeps its arithmetic: 32f divided by `nMoSize`, times `shotpointsize`, times 0.02f.

The renamed private fields are plain C# fields on a singleton, assigned in code through `transform.Find`. Because they aren't assigned through the Inspector, renaming them probably doesn't lose serialized data. Still, I'll check whether any of them carry serialization before assuming that.

No new behaviour needs a test; the aim is that nothing observable changes. If there is coverage, it should pin down a few things. A shot on a target increments the hit count and writes the shot number into the bullet's count text. A shot hitting several non-target objects raises `fMissBullet` only once and colours the label `79C12FFF`. The bullet label reads limit minus used over limit, with the used count taken from `fBulletCount` or `fHitBullet` according to `bIsToBulletUsed`. Finally, the round ends once the used count reaches `nLimitBulletCount` while not timed out. A clean compile plus a project-wide search for the old spellings is the main check.